The content view model still refers to enum members under names that no longer match their definitions. PageSetMode, AccessibilityState, AppLaunchFailureReason, ScanMenuItem, HighlightState, AccessItNotification, AccessMethodType, PageType, PageDrmStatus, SnapAppStoreProductType, SnapStaticUri and ReleasePhase have all taken a new, consistent vocabulary, and the access method notification call has a new signature. Until this file catches up it will not build, and the mode, accessibility, scanning, notification and store code paths cannot be exercised. Update it to the current names while keeping each branch's existing behaviour.

This view model branches on a large set of enum values. It sets PageSet.Mode to Setup when the scan group editor closes, when drilling into the page set picker and when an invalid-page dialog closes. It expands the editor only in Setup and skips the Sas halt when leaving None or Vocab. It builds the accessibility model only for children whose AccessibilityState is None. It also maps app launch failures, AccessIt notifications, DRM statuses and store product types to dialogs and messages. Those member names no longer exist. The sibling view models already use Use, Edit, CopyTo and Search for PageSetMode and Active/Inactive for AccessibilityState, so this file is the holdout.

For each old name I need to find the member that carries the same meaning, not just one that happens to compile. Setup is the editing mode that expands the editor and that a passcode can guard on entry, so it becomes Edit. Vocab and VocabPlanner both become VocabPlannerEdit. I still need to check that the two old values really were a single state and not two, because the Sas halt is now skipped for the same mode that opens the planner. AccessibilityState.None was the "include me" state in this file, so Active is its counterpart. It lines up with PageSetViewModel now returning Active when it is not loading or scrolling. The remaining renames pair up directly: NotAvailable becomes PlatformNotSupported and NotAvailableOnClosedDevice becomes ClosedDevice. UpSelectionLevel becomes Up and Highlighted becomes Primary. ConnectedSuccess and Disconnected become DeviceConnected and DeviceDisconnected. EyeTracking becomes GazeSelection and PageType.Page becomes Grid. EndUserLicenseAgreement becomes Eula, Released becomes Production, and SnapAppStoreProductType.None becomes Unknown.

I am not adding aliases or compatibility members to the enums, even though that would make the compile errors go away. Two names for one value would leave the codebase split between vocabularies. The other files have already committed to the new one, so the consistent route is to rename the uses here.

A few spots need more than a name swap. OnScreenModelNotification now takes a second argument. At the copy-to transition the notification I want is ModeChangeStarted, passed with null, because the comment says the access method is told before the copy-to state changes. I need to confirm that null is acceptable for that parameter. The DRM branch keeps its structure: the two statuses that previously led to the invalid-page dialog take their new names (Tampered and PreRelease), and the status that led to the purchase dialog becomes NotLicensed. The premium symbol store path compares against MetacomPerpetual, both in the guard and in the StoreProductViewModel constructor, so the two must match. The comments that still say "Setup", "Unauthorized", "Locked" and "PremiumSymbols" will read stale. I should note them, though they do not affect behaviour.

The edge cases are mostly about the meaning of each mapping. The ShowPageSetProductDialog early return has to keep treating the default store product as "no product", now under the name Unknown. The eye gaze device check must still run only for the initial user under gaze selection. The up-level overlay must still appear only for the primary highlight. Other enum users in files I have not touched probably need the same treatment, and I will search for the remaining old names.

Tests should check that entering Edit expands the editor and any other mode collapses it, and that only Active children and an Active top dialog contribute to the accessibility model. They should check that each AppLaunchFailureReason and AccessItNotification produces its intended message. They should check that the ScanMenuItem.Up highlight creates the overlay only in the Primary state. Finally, they should check that the DRM statuses route to the same dialogs as before.